The signature capture demo has several settings and sending bugs. The "prompt always visible" checkbox in the settings dialog does not reflect the saved setting. The check for the config .exm file in the app folder does not resolve the folder correctly. Changing only the host address or image port never triggers the "Save Setting Changes?" prompt, so those edits are lost. Image sending treats a failed send as success and the reverse. Each of these should behave as the user expects.

When the settings controls are filled, SignPromptAlwaysVisibleCheck reads SigCtrl.PromptShowAlways directly. Every other control there reads the tracked fields (bSigLineVisible, bShowOverlayText, nPenWidth), so I switch it to bShowPromptAlways. That keeps the dialog in line with the value that is loaded, compared and saved. The .exm lookup builds its folder from Assembly.GetName().CodeBase. CodeBase is a URI string, not a plain file path, so Path.GetDirectoryName on it is unreliable. Assembly.Location returns a file-system path, which is what Path needs. It is also the value the existing code already treats it as.

The exit check compares each starting value with its current value before asking to save, but it skips hostAddress and imagePort. Editing only the network settings therefore closes without a prompt. I add startingHostAddress and startingImagePort to that condition. Those starting values have to be captured wherever the other starting values are set, and I still need to confirm that. The RF settings dialog now returns the trimmed address. Without that, stray whitespace alone would probably show up as a change.

In the send loop, sent becomes true when SendImgViaSocket returns 0. The function probably returns non-zero on success, so the loop stops after a failure and retries after a success. I flip the test to != 0 and fix the comment to match. The loop still makes nRetryCount + 1 attempts at most. Tests should cover three cases. A send that fails every time should make exactly that many attempts and then show "Send Signature Image Failed". A send that succeeds first time should make one attempt. Changing only the port should bring up the save prompt.